Calling ExecuteAsync on a ServerConnector through IServerConnector does nothing: the stub is empty and completes without running any method. The working code sits under other names, and record saving is split across two partial files. Interface calls should really execute the server methods and save records.

Today the IServerConnector region holds an empty async ExecuteAsync(params IServerMethod[]). It returns a completed task, so anyone going through the interface gets silent success. The real work is in DoMethods, which forwards the array to methodExecutor.ExecuteAsync. Saving is split the same way. One partial file has the EditUpdateRecord overloads and a full five-argument EditUpdateRecord that takes attributes before fromSynchronization. This file has an EditUpdate body with those two parameters the other way round. I could make the stub forward to DoMethods. Instead I'll rename the working bodies to the interface names and drop the stub, the duplicate EditUpdateRecord and its overloads, so each operation has one implementation.

The rename has knock-on effects. Two EditUpdateRecord methods with the same signature would not compile, so the old one must go. EditUpdate's parameters also have to be reordered to attributes then fromSynchronization. Because one is a bool and the other a Dictionary, a caller left with the old order should fail to compile rather than silently swap them, though named arguments need a look. I'll call MethodExecutor rather than methodExecutor, and I still need to check that it is the right accessor. Every DoMethods and EditUpdate caller needs updating. I also need to check what the executor does with an empty params array. A test should show that ExecuteAsync through IServerConnector actually reaches the executor, and that EditUpdateRecord passes fromSynchronization and attributes through correctly.